Port full names are built as parent and port joined by a colon. That separator causes trouble wherever the full name is used as an identifier or key, for example in log output or generated names. Full names should instead join parent and port with an underscore, as in "parent_port".

Today the FullName property concatenates parentName, a colon, and name. The constructor that takes a subcomponent sets parentName from sc.ParentName and registers the port in sc.Ports, and its comment describes the result as "parent:port". A colon is awkward in many contexts, such as column headers, file-like names and identifiers in downstream tools. Swapping the separator for an underscore is the smallest fix. The alternative of sanitising the colon at each place that consumes FullName would spread the rule around, so I change it once, at the source. I also update the comment so it matches the new format.

One edge case is that an underscore can already appear inside parent or port names. The full name may therefore not split back into its two parts uniquely. Any code that parses FullName by splitting on ':' probably exists somewhere and still needs a look, along with any saved logs or configs that key on the old format. A test should pin down that a port built under a parent named "A" with name "b" reports FullName "A_b".